The tests don't run the app the way a phone does. The test helper copies the engine setup from MelvaNorApplication.OnCreate, swaps in a plain task scheduler for the UI one, and waits with sleeps. Nothing in that path goes through activities, so the splash menu, the local cases list and the connect screen are never tested, and the copy can drift from the real startup. I want tests to start the real app, drive its screens by view id or text, connect to the in-process recorder through the UI, and shut everything down cleanly between tests.

Today the static TestEnvironment does three jobs. A module initializer makes a fresh data folder, creates the home/Documents, config and tmp directories under it, and points HOME, XDG_CONFIG_HOME and TMPDIR there. Engine() builds the engine once under a lock by copying what OnCreate does: it installs a DefaultApp, sets the UI scheduler to TaskScheduler.Default, supplies a hand-written AssemblyFinder listing two DependencyRegistrar assemblies, configures EngineContext and starts IMediaDownloadService. StartRecorder starts the recorder on 127.0.0.2 with port 0, and WaitFor polls a condition with Thread.Sleep(100).

The real problem is the duplicated startup. Any change to OnCreate, such as a new service, a different assembly list or a change in what gets seeded, is invisible to the tests. Because the UI scheduler is the thread pool, code that expects to post back to the main thread runs somewhere else. So the tests check a configuration the app never runs, and they cannot reach activities at all.

I'll replace the static class with a disposable TestApp whose Start calls AndroidHost.Start, so MelvaNorApplication.OnCreate itself configures the engine and the app opens on the Splash screen. Start optionally starts the recorder first. With no settings it uses RecorderSettings with Port = 0 and no longer sets the address. The summary promises 127.0.0.2, so I need to confirm that RecorderSettings defaults its IPAddress to that. Resolve<T> goes straight to EngineContext.Resolve<T>, and the hand-made AssemblyFinder, DefaultApp install and explicit media-service start all go away. I'll also drop the directory creation from the initializer and keep only the environment variables. I still need to check that the host or the app creates HOME/Documents and the config and tmp folders before anything reads them, because the old comment said both must exist. Keeping the engine-only helper next to the host was the other option, but that means two startups that disagree, which is exactly the thing to remove.

Threading is the main edge case. The thread that calls Start becomes the app's main looper thread. WaitFor can no longer sleep, because that would block the very thread the app needs to make progress. It will run the looper in 50 ms slices through AndroidHost.RunFor until the condition holds or the timeout passes. The type summary needs to say this plainly, since a test that blocks the thread will just hang. If AndroidHost.Start throws, Start disposes the half-built app, recorder included, before rethrowing. Dispose stops the host, puts back the SynchronizationContext only if it runs on the thread that started the app (setting it from another thread would touch the wrong thread's context), and then disposes the recorder.

ConnectToRecorder wraps the path most tests will share. It taps "select_other_device_linearlayout", swipes to the specify tab, clears and types the address, user name and password, sets "RememberPasswordSwitch", taps "ConnectButton", and waits for StartPageActivity. If that page never appears it throws with AndroidHost.Describe(), so a failure shows what was on screen, and on success it returns MelvaNorApplication.ConnectionSession. Existing tests that call TestEnvironment.Engine, Resolve or StartRecorder need to move to this type and wrap it in using.

For a test, I'll start the app twice in a row. Each time it should land on SplashActivity with all six menu items present, and the local cases list should show "Sampleton, Jane" exactly once, which catches the sample case being seeded again on a second start. Opening that case should show CaseActivity with 13 items in the grid. Running it twice also checks that Dispose really tears the host down so it can start again in the same process.